In EOSAuthorization, the connect-login flow registers the Epic platform in two places: after a direct successful connect login, and after a retry login that follows creating a new connect user. Both places repeat the same guarded registration and log line. Please consolidate this so the two paths cannot drift apart. Behaviour must stay the same: Platform.Epic is registered only once, even after repeated successful logins, and the "Add Epic cross platform" log still appears.

Today the connect login callback handles Result.Success by checking whether PlatformManager.PlatformInterfaces already contains Platform.Epic. If it does not, it adds a new EpicPlatform, and then it logs "Add Epic cross platform". The Result.InvalidUser branch creates a connect user from the continuance token, retries the login, and on a successful retry runs the same check, add and log inline. It then invokes onConnectLoginCallback. Only the first site carries the comment explaining the once-only guard. The two copies are identical now, but they are maintained separately, so a fix applied to one can easily be missed in the other.

I'll move the guard, the add and the log into a private static helper placed next to the callback, and put the explanatory comment on the helper. Both success paths will call it. It can be static because it touches only PlatformManager's static dictionary and Debug, with no instance state. I'm not making it a general "register platform" utility, because only the Epic case is needed here.

The edge cases stay as they are. A second successful login, whether direct or through the retry, finds the key already present and skips the Add, which would otherwise throw on a duplicate key. The log is still written unconditionally. onConnectLoginCallback is still invoked only on the retry path, as the doc comment says. A test should log in successfully twice through each path and assert that PlatformInterfaces holds exactly one Epic entry and that neither path throws.